In the routine that collects representative corner points for a cell, the variable that holds the path of the corner being looked up is called `NewPath3`. The name says nothing about what the value is. It also sits next to `NewPath`, which is the cell's own path, so readers easily confuse the two. Please give it a name that makes clear it is the path of a cell corner, used as the lookup key into `PositionTree`. Behaviour must stay exactly the same. This is a readability fix for whoever maintains this code next.

The method takes the cell's path, `LocalPath`, and copies it into `NewPath`. It then reads `CellIndicesTree[NewPath, 0]` into a `GH_Path` named `NewPath3`. It uses that path to fetch a `double[]` from `PositionTree`, builds a `Point3d` from the first three components, and adds the point to `repList`. A chain of conditions follows. Each one compares components of `NewPath` against `CtA - 1`, `CtB - 1` and `CtC - 1`. Each one that holds reassigns `NewPath3` to another entry of `CellIndicesTree[NewPath, i]`, with i running from 1 to 7, and adds the matching point. So there are two paths. `NewPath` identifies the cell. `NewPath3` identifies one of its eight corners in the position tree.

The problem is only naming. "NewPath3" reads like a third variant of `NewPath`, which hides the fact that its role is completely different. Someone reading the boundary checks could easily think `NewPath3` is compared or indexed somewhere it isn't. The bug they would then write is indexing `PositionTree` with `NewPath` instead of the corner path. I want the name to say "corner", so `CornerPath` fits. It pairs with the existing comment about the cell counts and with the eight-entries-per-cell layout of `CellIndicesTree`.

I considered going further. The eight blocks are nearly identical, and one helper taking the corner index would remove the repeated `TransformedPointLocXX` / `TransformedPointXX` locals. That is a bigger change, though, and it risks reordering how points land in `repList`. Downstream code probably relies on that order. I'm keeping this to a pure rename so the change is trivially reviewable. I'm also leaving `NewPath` as it is for now. Renaming it to something like a cell path would be nice, but it is a separate decision and it touches the conditions.

The rename touches every assignment and every `PositionTree[..., 0]` lookup in the function. That is the initial declaration plus the seven conditional blocks. None of them may be missed. A leftover `NewPath3` would fail to compile, which is a useful guard. The conditions, the order of the `repList.Add` calls, the index values 0 through 7, and the unused `ParentPathIndex` all stay untouched. I should grep the rest of the file for other uses of `NewPath3` outside this method. Whether one exists elsewhere still needs a look, and a rename there would be independent anyway.

There are no edge-case changes to think about. Types stay `GH_Path`. The boundary logic for cells on the last index in each of the three directions still adds the extra corners exactly as before. Nothing in the evaluation order shifts, because each block assigns the variable immediately before using it.

A test does not need new behaviour, but it should pin down the output of this routine on a small grid. Take, for example, counts of two in each direction, then check the number and order of points in `repList` for an interior cell, for cells on the last index along one, two and three axes, and for the far corner cell. If such a test already exists, running it unchanged before and after is the confirmation that the rename is behaviour-neutral.